Our test helper for reaching a level always spawns the first character. Any test that needs another character has to copy the whole title-to-level input sequence by hand and add a character-select step. We want one shared way to reach a level with a chosen character, so tests stop duplicating that sequence.

Today `Game.ToLevel(seed)` calls `Start(seed)` and then runs one fixed `Do` script: wait, press play, wait, press start, wait 150. That always spawns the default character. GunTests needs the character at dropdown index 1, so it calls `Game.Start()` itself and repeats the same script with "press select 1" and a wait placed before "press start". That copy will drift whenever the menu flow changes. I'll give `ToLevel` an optional `character` parameter that defaults to 0. The script then splits around the menu step, and "press select N" plus a wait is sent only when the index is not 0.

Keeping 0 as a no-op means every existing `ToLevel()` caller sends exactly the same inputs as now. It also avoids depending on what "press select 0" would do. GunTests' `Spawned` helper gets a matching optional argument, and the duplicated block becomes `Spawned(1)`. The existing gun-pickup assertions then cover the select path.